If the loading screen is activated and then deactivated right away, the deactivate call can run before the window exists on its background thread. The screen then never closes and stays up. The deactivate call should reliably close a screen that was just activated.

Right now the activate path starts `_thread` and returns at once. The new thread runs `ThreadStartingPoint`, which calls `ShowScreen()` and then enters `WpfThreading.Dispatcher.Run()`. There is nothing to order these steps against the caller. A quick DeActivate can therefore run while the window field is still unset, and it probably does nothing. The window then appears afterwards with no one left to close it. The cause is this race between thread start and window creation.

I'll add a static `ManualResetEvent` and have activate wait on it after `_thread.Start()`. The thread signals it in a `finally` around `ShowScreen()`, so a failure there cannot hang the caller forever. Polling the window field would be worse: it wastes time spinning and is less clear. Since a manual-reset event stays set once signalled, a second activation would not wait at all. The activate method probably needs a look for that case. A test should activate and then immediately deactivate, and check that no loading window stays open.